Holding the T key deletes the session manager's saved PlayerPrefs keys in every build, including shipped ones, where a player could hit it by accident and lose their session state. That reset is a debug aid and should work only in the Unity editor.

Right now Update in CSessionManager checks Input.GetKey("t") on every frame. If the key is held and PlayerPrefs has TIME_PreviousSessionEndTime, it logs and deletes the session keys. The news-article key is never deleted. Nothing restricts this to development, so a player build carries the same hotkey. A player on a keyboard platform can press it and lose their session data. Other debug-only behaviour in the project, like the score bump after posting in the social manager, is being put behind the same editor-only guard. I want the two to stay consistent.

I'll wrap the whole body of Update in #if UNITY_EDITOR rather than adding a runtime check such as Application.isEditor, so that player builds don't contain the hotkey at all. Update then stays as an empty method in builds, which is harmless. I'll also update the comment to say this is an editor-only debug reset. To test it: in the editor, holding T still deletes the keys when the end-time key exists, and in a player build pressing T changes nothing.